The generated test world is missing two things the game relies on. A captured flag has no raised pole to fly from at the other team's base, so it sits on the base itself. The car's only collider sits on the car root, which the gun's collider tagging would touch and which must keep its own tag. Both break realistic flag and combat tests.

The builder gives each flag its materials but never a win place. Flag now reads an optional winTransObj at start and, when it has one, attachTo puts the captured flag there instead of on the base object. So I create a "flagPole-" + team object for each flag and assign it. The team base sits at z * 1.2, and a won flag flies at the other team's base, so the pole goes at -z * 1.2, raised to a height of 8. If a pole were missing, attachTo would fall back to the base transform, so older setups still work.

The car builder adds a BoxCollider of size 2, 1, 4 to the root next to the Rigidbody. Gun tags the car's colliders, and the root has to keep its own tag, so a collider there would get its tag changed. Rather than making Gun skip the root, I move the BoxCollider, with the same size, onto the "Body" child. Its hits still reach the root's Rigidbody as a compound collider. I still need to check whether anything else looks up the collider on the car root. Tests should check that a captured flag ends up at its pole's position, that shots on a car still register, and that the root's tag is unchanged after the car spawns.